When a settings page disables and unchecks dependent options, the saved settings can still say they are on. This happens with descreen, advanced color dropout, and the multifeed alarm that goes with stop scanning. The user sees a cleared box, but the stale value stays in the shared settings and can be applied to the scan. Clearing one of these boxes should also store the option as off, the same way on every model's settings page.

Right now, when descreen becomes unavailable, the else branch only disables chkDescreen and unchecks it. The comment there says the shared value is written only by chkDescreen_Click. Since that branch sets IsChecked rather than the user clicking, MainWindow.mySelf.m_intImageAdjustment_Descreen probably keeps whatever it held before. The same gap shows up in two places. One is the two spots that disable and uncheck chkDropoutAdvanced, which leave m_intImageAdjustment_FilterThresholdEnabled untouched. The other is the stop-scanning disable path, which clears chkMultiFeedAlarmOn without storing 0 in m_intScanSettings_MultiFeedAlarmOn, even though its comment says it stores 0 for stop scanning. The display and the stored model drift apart.

I could try to route these through the click handlers, but programmatic IsChecked changes don't raise Click. Calling the handlers directly would drag in their other side effects. Writing 0 to the MainWindow field right where each box is cleared is the smallest fix, and I'll update the nearby comments so they stop claiming the opposite. The enabled branches stay as they are, so re-enabling doesn't turn anything back on by itself. The same three patterns exist in each model's settings page, so each page needs the same edits. A test should disable each feature after turning it on and confirm the matching field reads 0. It should also confirm that re-enabling leaves the field at 0 until the user checks the box again.